In the card drag code, the local variable that holds the card's screen depth is named `napr`. The name is unclear and tells a reader nothing. Other scripts have similar vague or misleading local names. We want these names to describe what the values are, and drag behaviour must not change at all.

In CardDrag, both the grab handler and the per-frame drag step compute `napr` by passing the card's position to `_mainCam.WorldToScreenPoint` and taking `.z`. They then feed that value as the depth to `ScreenToWorldPoint` together with the mouse x and y. The comment already explains that this keeps the card at its current z while it is dragged. So the value is simply the card's screen-space depth. I'm renaming it `screenDepth` in both places so the name agrees with the comment. It is a local variable in each method, so nothing outside those methods refers to it.

This is a pure rename. The `_offset` calculation, the `+ _offset` in the drag step, and the clamping logic after it stay exactly as they are. No test should see any difference. The only checks needed are that the script compiles and that a drag still holds the grab point under the cursor at the same depth. The same kind of cleanup goes through other scripts as well, such as `loadPrefab` in GameInitiator and `tableScale` in DeckAnimation.